Re-registering an edge with its face currently throws away a location that was already recorded for it, so blends lose their stop information. Spline edges in a blend group also each receive the whole group's detail, with that detail repeated once per spline edge. Existing locations should survive re-registration. Each spline edge should get its own blend detail with the original, unconverted distances.

In the face-registration path, after adding nomEdge to edgesToFaces, the code unconditionally sets edgesToLocation[nomEdge] to null. When the edge already has a location, that location is wiped, and FindEdge and FindSurvivors then skip the lookup for it. The fix is to write null only when the key is missing and to keep any existing entry. With or without that change, a key can be present while still holding null. So the check around line 650, which currently returns false only when the key is absent, also has to treat a null value as "no location". Otherwise it would go on and use a null location. I would rather guard the value there than remove null entries, because the null placeholder is what FindEdge and FindSurvivors depend on.

In the blend-detail loop, a spline edge adds tmpDetl, the whole group's detail. With several spline edges in a group, that same detail is added once for each of them. I want each spline edge to get a new BlendDetails made from just that edge, via CollectionHelper.Create(edge), with blendDetail's LeftDistance, RightDistance and EdgeToChamferStops passed through unconverted. Tests should check three things: an edge that already has a location keeps it after re-registration, an edge whose location is null returns false, and a group with two spline edges produces two separate single-edge details.